The tab strip crashes when a person in the source data has no date of birth, and it also crashes when a negative selection index is applied. People without a birth date should still get a tab, shown as not a child, and negative indexes should be ignored just as out-of-range ones already are.

When the tabs are built, each header entry's `dateOfBirth` is nullable, but the code calls `.Value` on it unconditionally and passes the result to `Utility.IsMature`. A missing birth date therefore throws, and the whole tab build fails over one incomplete record. I'll check `HasValue` first and treat an unknown birth date as not a child, so `IsChild` is false. I considered defaulting to a date and still calling `IsMature`, but any default date just invents an age. A plain guard keeps the existing rule for people whose date is known.

The selection method already returns early when `index >= amazeTabs.Count`, but a negative index gets past that check and probably fails when it's used to index `amazeTabs` in the loop. I'll widen the guard to reject `index < 0` too. Tests should cover a null birth date producing a tab with `IsChild` false, a known minor still flagged as a child, and selecting -1 leaving the tab states unchanged.